When the barcode reader settings are applied, the extended preference block is sent to the wrong set of devices inside the 2D reader branch. It goes to DevCFG 4 but never to DevCFG 5. DevCFG 5 readers therefore miss those preferences. The block should reach exactly the readers this branch serves: DevCFG 3, 5, 7 and 11.

Inside the 2D branch, after the Telepen setting is written, the code parses the first character of SysInfo.DevCFG as hex and sends the extended preference block when the value is 3, 4, 7 or 11. It then checks the OS version substring for C1.025, C1.026 or C1.027. The comment justifies the 4 by saying DevCFG 4 only reaches this point inside the 2D branch and so does not get the block twice. But the readers this branch handles are 3, 5, 7 and 11. So 4 is probably a typo for 5, and the comment rationalises that typo. The result is that a DevCFG 5 device never gets the block.

The fix is to replace 4 with 5 in the condition and rewrite the comment to say these are the readers of this 2D branch. I'm changing only the one literal rather than restructuring the repeated Convert.ToInt32 calls, which keeps the change minimal. I should still confirm in the enclosing branch condition that 5 really is routed here. I should also check whether DevCFG 4 gets its extended settings somewhere else, because it no longer gets them here. A test should confirm that DevCFG 5 with a matching OS version sends the block and that DevCFG 4 no longer does.